The openings updater, which re-applies trimmer settings to joined and in-between openings, no longer builds reliably now that the configuration classes have been reorganised across namespaces. Its calls to `DefaultConfig.TrimmerVM.UpdateTrimmerManager` rely on the short name `DefaultConfig`. That name now probably resolves to the wrong thing, or is ambiguous, from inside the updater's namespace. The wanted outcome is that every trimmer-manager update in the updater binds clearly to the configuration's trimmer view-model. Left, right, centre and rotated-centre trimmers must keep updating exactly as they do now, with no change in framing output.

The updater lives in `BelveTra.Revit.FramingExtensions4D.Classes.Framing.Update.Openings`. It updates trimmer managers in several places: the joined opening's `LeftTrimmerManager` and `RightTrimmerManager`, and the in-between left, right, middle and rotated-middle managers. Every one of these calls goes through `DefaultConfig.TrimmerVM.UpdateTrimmerManager` with the custom trimmer type, `_doc`, `_frame` and flags. The right joined trimmer passes an extra `true`, and the in-between calls pass `useTriple`. The logic around these calls is fine. The problem is only how the compiler finds `DefaultConfig`.

The configuration code is being reshuffled. Elsewhere, `DefaultConfig.Config.DefaultConfigurationName` is now reached as `DefaultConfig.DefaultConfigurationName`. Some `using static` and `using` lines pointing into `DataClasses.DefaultConfig` sub-namespaces are being dropped from other files. With names moving like this, a bare `DefaultConfig` seen from the `Framing.Update.Openings` namespace probably binds to a different namespace or type than the one that owns `TrimmerVM`. It may also just be ambiguous. Either way, these six call sites are where it breaks.

I will anchor the name one level up, as `DataClasses.DefaultConfig.TrimmerVM`. `DataClasses` resolves through the enclosing `BelveTra.Revit.FramingExtensions4D.Classes` namespace, so this points straight at `Classes.DataClasses.DefaultConfig`. That is the one that owns `TrimmerVM`, whatever else happens to be called `DefaultConfig`. I could add a `using` alias at the top of the file, but that adds one more name to keep in sync with the moving namespaces. I could also write out the full `BelveTra.Revit...` path, as one other file does for `GetCurrentConfig`, but that makes already long call lines longer for no gain. Partial qualification is the smallest change that is still unambiguous. I will apply it the same way to all six calls so that none of them is left on the old form.

The arguments do not change anywhere. The left joined trimmer still passes `false` as its last argument, and the right one still passes `false, true`. The in-between managers keep `useTriple, false`. The lines around the calls are also untouched: the cancellation checks on `Progress.WasTerminatedByUser`, the `AttachedToOpeningUid` assignments, and the sill and header lookups through `FindSegmentByInBetween`. So each call should bind to the same method it was meant to bind to, and behaviour should not move.

Other files still need a look. Any other file under `Framing.Update` that writes a bare `DefaultConfig.` has probably hit the same resolution problem. Anything that relied on the removed `using static ...DefaultLibraryPathProvider` imports or the dropped `DefaultConfig.MissingItem` and `DefaultConfig.Opening` usings also needs to build cleanly after the reorganisation.

The first check is that the project compiles with no ambiguity errors at these sites. After that, a test should frame a wall with a joined opening and one with an in-between pair of openings, using centre and rotated-centre custom trimmers. It should confirm that the trimmer managers receive their custom type and come out with the same members and offsets as before. That includes the right-hand joined trimmer, which is the only one passing the extra flag.